Asking the server for call info synchronously sometimes returns nothing. If another conference event, such as a room event, arrives before the actual ucCallInfo reply, the caller is released early with a null result. The call should wait for the real successful reply and return its call mode.

The ReceiveConference handler stores conf.Conference.CallMode into callInfo only for a ResponseMessage of PacketType ucCallInfo with ReplyCode "0". It sets callInfoMre in a finally block, though. That means any conference traffic releases the waiting RequestGetCallInfoSync, including an unrelated ucConfEventRoom event, a failed cast, or an error reply. The waiter then wakes up, reads a callInfo that is still null, and returns it, even though the real reply may be only moments away.

I will move the Set into the success branch, right after callInfo is assigned, and drop the finally. The catch still logs exceptions. The cost is that a malformed or non-zero reply now holds the caller until its timeout instead of releasing it at once. I accept that because a null answer is no better.

The test should feed a room event and then a good reply, with a pause between them, and assert that the result is "1".